The lineup value set does not include the ASMSE46 or AI_PRIVACY_GUARD lineups. Several lineup aliases (LineUpKind, LineupId, LineupList, Lineups) are separate one-member enums, so their values cannot be compared with the current lineup value. The screen code needs to check whether the product is the AI privacy guard lineup, and that check does not compile today.

The map screens also need a way to get the installed image paths for camera icons and the map icon. A camera icon depends on its pan/tilt type, its state (normal, alarm or failure) and whether AI privacy guard applies.

Today `LineupValue` ends at `WJ_NX`, so there is no value for ASMSE46 or AI_PRIVACY_GUARD. Most lineup aliases in this class are static classes holding `const LineupValue` fields, such as `LineUp`, `LineupCode`, `LineupType` and `ModelLineup`. Five of them are not: `LineUpKind`, `LineupId`, `LineupKind`, `LineupList` and `Lineups` are standalone enums with one member each. A value like `LineupId.ASM300` is therefore a different type from `LineupValue.ASM300`, and comparing it with the current lineup either fails to compile or needs a cast that ignores the real numbering. `LineUpKind.ASMSE46` is worse: it has no counterpart in `LineupValue` at all.

I add `ASMSE46` and `AI_PRIVACY_GUARD` at the end of `LineupValue`. Appending keeps every existing member's value as it is. This matters because the enum mixes explicit values (300, 290, 1) with implicit ones that count up from the previous member. Inserting anywhere else could quietly renumber later members. Then I convert the four odd aliases to the same static-class-of-constants shape the others use, each pointing at the matching `LineupValue`. I could add more enums or casts instead, but that would keep two unrelated numberings alive. `LineupKind { FisheyeLine }` stays an enum; nothing needs it to be comparable yet.

The caller in the sequence screen currently compares against `Lineup.AI_PRIVACY_GUARD`. It has to compare against `ConstantManager.LineupValue.AI_PRIVACY_GUARD` so both sides have the same type. Code elsewhere that uses the converted aliases as enum types, for example as a declared type, a `switch` on the alias type, or `Enum` APIs, probably breaks once they become static classes. I still need to search for those uses.

For the map, I follow the pattern of `GetFileNameOfFMFormTitle`: the assembly path plus `\image\` plus a file name built from the parameters. The camera icon name joins the pan/tilt type, the state and the privacy-guard value with underscores. The map icon is a fixed `MapIcon.png`. The privacy-guard argument is documented as 0 for none and 1 or more for present. The path uses the raw number, though, so values above 1 give file names like `_2.png`. Callers should probably pass 0 or 1, or the image files must exist for those values.

A test should check that existing `LineupValue` members keep their numeric values, and that the new members compare equal across aliases. It should also check the exact camera and map icon paths for a few parameter combinations.